On-the-fly authoring, where capture goes straight to the authoring server without file conversion, is unreliable. Each place that asks "is this an on-the-fly run?" compares the output type against a different export value. In this file that value is PS_WAIT_ON_THE_FLY. Other screens use values such as ON_THE_FLY, Server or BDVideoFolder. As a result, notification detaching, preview setup and input handling can disagree about whether on-the-fly is active. All of these checks should recognise the same single on-the-fly output type. The nearby comments about which media types use the BD-J timer and which writing modes apply should also be corrected.

This file gates three pieces of behaviour on the output type. The first detaches device notifications before handing capture to the authoring server. The second sets up the preview windows instead of estimating a virtual image bitrate. The third branches inside the Disc/HDD input case. Each gate compares outputType with discExportType.PS_WAIT_ON_THE_FLY, and the first two combine that with AuthoringServerManager.IsOnTheFly() and a non-null iLinkImporterWrapper. The detach gate also requires the device capability to be OT_AVCHD. The companion screens test the same idea against other members: burnBDAVonRETag, DVD_VIDEO_ONTHEFLY, dtVideoCDR, Server, ON_THE_FLY and BDVideoFolder. One run can therefore pass the on-the-fly check in one step and fail it in the next.

The fix is to make every on-the-fly check compare against discExportType.BDJ_ON_THE_FLY. The other conditions on each line stay exactly as they are: IsOnTheFly(), the null check on iLinkImporterWrapper, and the capability test. I could try to pick whichever existing member looks most plausible in each place. That would keep the screens disagreeing, so a single value is the only way to make them line up. The enum definition and whatever assigns outputType still need a look, because they have to actually produce BDJ_ON_THE_FLY when on-the-fly is chosen.

The comments near the drive-info timer and the authoring-server initialisation also mislead. The timer is created only for ExportType.BDJ, BDAV and BDMV. There is no "BS" case, so the comment should speak only of the Blu-ray outputs. The disc-type comment should describe the mapping in terms of the BD-J, BDAV and BDMV media types. BDMV should be described as using the VR writing mode rather than "DVD-VR". The code in those blocks does not change.

A test should set outputType to the on-the-fly value with IsOnTheFly() true, a non-null wrapper and an OT_AVCHD device, and assert that DetachNotify is called. It should assert that DetachNotify is not called when any one of those conditions fails. A second test should check that the preview branch is chosen over the bitrate estimate under the same output type. Finally, the other screens should be checked so that all of them agree for one configuration.